The report loaders and report XML models in CropRecordsPCL.Models refer to types through a bare `Reports.` prefix. That prefix no longer reliably points at the intended namespace, because both the project's own Reports helpers and the RenraTec report base classes are involved. Each reference must resolve unambiguously so the project builds.

FarmSeedingReportXmlLoader keeps a `Reports.ReportsHelper` field and takes one in its constructor. Inside namespace CropRecordsPCL.Models, C# resolves `Reports` by searching outward through the enclosing namespaces and any using directives. The helper lives in CropRecordsPCL.Reports, but the report models derive from GenericReport, which sits in RenraTec.Reports. With two `Reports` namespaces in play, the short prefix is fragile: it can fail to compile or bind to the wrong one, depending on what is imported. I could add a using alias or rename a namespace. Writing the full name at each site is the smallest change, and it leaves nothing for later imports to break.

The same fix has to go into FarmHarvestingReportXMLLoader. The models FarmSeedingReportXML, FertilityPlanReportXML and SoilTestSampleNameReportXML need `RenraTec.Reports.GenericReport`. The remaining `Reports.` usages still need a search. The constructor signature changes only in spelling, not in type, so dependency registration should still work. A test should pin down two things: the project compiles, and the loader can be built with a CropRecordsPCL.Reports.ReportsHelper.